In the modules loop that counts how many consumable modules from storage can still go into a submarine, the loop variable is called `def2`. It sits next to an outer `def`, so the code is hard to read. The variable should have a clear, descriptive name and the behaviour should stay the same. This is one part of a wider readability cleanup across the modules code.

The loop walks `allDefs` and copies each entry into a local named `def2`. That local is then used to get the slot type, to count the matching `ItemId`s already in `submarineItem.Modules`, and to filter `storageItems`. An outer `def` also exists and goes into `GetSlotLimit`. With `def` and `def2` side by side, it is easy to mistake which definition drives the slot limit and which one is being counted. I'll rename the local to `moduleDef` so it is obvious that it is the consumable module definition, and leave the outer `def` as it is.

This is a pure rename. Every use sits inside this loop body, including the two lambdas that capture it, so all of them have to change together or the code will not compile. I'll check that no other local called `moduleDef` is in scope. The arithmetic does not change: `canBeIn` is still the limit minus what is in the sub, floored at zero, then capped by what is in storage. Existing tests of this counting should pass without edits.